The page stack's back button hardcodes a raw icon code point instead of using the shared icon set, so it is unreadable and can drift from the rest of the app's icons. Going back also asserts a focus target exists when that may not hold. Both should be cleaned up.

When a page is pushed, PageStack builds the back button with a GarvoraIcon whose Glyph is the literal "\uF15C". Nobody reading that can tell it is a back arrow, and if the icon font mapping changes this button stays stale. The shared icon catalogue probably already has a named back glyph, GarvoraIcons.Back, so I point the icon at that. I expect it resolves to the same code point, but I need to confirm that, otherwise the visual changes. The test id "page_back" and the accessible name UiStrings.Back stay as they are.

In the go-back path, the result of Unstack(at) is stored in focus with a null-forgiving operator. I drop that operator so the compiler's nullability view is honest. I still need to check Unstack's return type. If it is nullable, every later use of focus must handle null, for example when there is nothing to refocus. A test should pop a page and check that focus handling tolerates a missing target without throwing.